The multiplayer identity tests sign in by posting a login to the web server and filling the cloud-save session fields by hand. They skip the main-menu sign-in a real user goes through, so that path is never exercised. The tests should sign in the way a user does.

Right now the `SignIn` helper in `MultiplayerIdentityTests` posts a "Login" form to the server through `Post`. It reads `ACCOUNT_ID`, `SID` and `PLAYER_NAME` out of the reply with `CloudSave_Utils.GetValueOfTag`. It then writes those values, along with the e-mail and a hard-coded password, into the static fields of `CloudSave_UserSession`. That copies the client's bookkeeping by hand. It skips anything the real sign-in does afterwards, such as syncing the save with the account's cloud copy. The main menu now has a sign-in window: `Button_SignIn` opens it, it has email and password inputs, and `Button_SignInOk` confirms. So the helper can drive that window with `GameRun.Do` instead, as the new `CloudSaveTests` does.

The `Post` helper probably stays in use by other tests in this file, so I keep it. One thing needs a look: a fresh test user has no save, so the cloud sync should find nothing to ask about and no conflict box should appear. The existing lobby tests should still pass, with the account ID and session ID now set by the client.